When the device turns, the side camera should keep its own field of view instead of taking on values that belong to the other cameras. Resizing the window, for example to 480x320 and back to 1024x768, should leave the in-match HUD (pause button, time, scores) exactly where it was, not drifted or scaled wrongly.

Today SetupMoveCameras writes into camFOV, the same array SetupCameras fills. A comment even notes that whichever runs last decides its contents. So the move cameras and the main cameras overwrite each other's saved fields of view, and a later orientation change can restore the wrong ones. The fix is to give the special cameras their own specialCamFOV array. Where SetupMoveCameras runs in Portrait or PortraitUpsideDown, it still scales that array by 1.25. I also have to check every place that reads the special cameras' saved values so they use the new array.

The HUD rects are scaled in CalculatePauseRect by Screen.width / pauseRectWidth and Screen.height / pauseRectHeight. Those two fields start with no initializer, so I need to see what the first scaling does against that starting value. My plan is to start them at 480 and 320 and scale each rect relative to the screen size it was last scaled for. A shrink followed by a grow should then come back to the starting layout. For this to work, the recorded width and height have to be updated after each rescale, and I still need to confirm that CalculatePauseRect does so.

In the orientation test, I set the side camera's fieldOfView to 40 before the first wait, so a value other than the default is in play when the cameras are set up. The settings test records the ButtonPauseLarge line from the log, resizes down and back, and asserts that the same line shows up again.